When login fails and the user types a new Allegro password into the dialog, the entry is kept even if it is rejected. A too-long password then replaces the one used for logging in. Only a password the dialog accepts should replace it, so a bad entry cannot spoil later login attempts.

Today the login-failure handler stores `S_New_Password` in `UserSettings_Allegro_Password` as soon as the dialog returns OK, before any validation. Then it checks the length: under 6 characters it shows a message and falls through, and over 16 it shows the "za długie hasło" error. Either way the rejected text stays in the setting. The full login probably prefers `UserSettings_Allegro_Password` over the stored `X.Password`, so a bad entry would be hashed and sent on the next login. The long-length check also re-reads the setting instead of the local variable, which only works because the two are equal right after that early store.

My fix moves the store into the accepted branch, just before `this.LogIn()`. The length test then reads `S_New_Password` directly, and its null check is already done by the outer condition. Rejected entries, too short or too long, now leave the setting as it was and return the original failed result. Tests should pin three things: a 17-character entry leaves the previous password untouched, a 5-character entry does too, and 6 and 16 characters are stored and retried.